Invaders notice the world's NPCs but do not go after them the way they go after the crystal. An invasion should threaten the town's people as well as the crystal: invaders should pick NPCs as ordinary targets and hit them with the same blow that hurts heroes. The description of invaders should then say plainly that their blow hurts heroes and NPCs.

Right now the invader setup gives its VisionService a crystal mask for the crystal's layer (14) and then sets whatIsNpc to the NPC layer, building whatIsTarget as the union of the two masks. So the NPC layer reaches the vision twice: once as a target and once through the separate NPC mask. That second mask is probably what goes wrong. Somewhere in the vision or utility AI, whatIsNpc probably sorts what it matches into its own category with its own handling, and that takes NPCs out of the plain target path. I still need to check what reads whatIsNpc. I'd keep that mask for units whose AI really needs the NPC category and stop setting it on invaders.

The fix is narrow. I leave whatIsNpc at its default on invaders and keep the NPC layer in whatIsTarget, so NPCs are found through the same path as the crystal. Everything else stays as is: the crystal mask, the 40f radius, and the AttackBox with its NetworkDamager. The class summary should say the blow hurts heroes and NPCs. Nothing else in this file needs to change. A test should spawn an invader next to an NPC, with no crystal nearby, and check that the invader moves toward the NPC and hurts it. It should also confirm that the crystal is still struck through "invader-strike".